When the host demo starts the game, it makes the player's store itself by setting PlayerData.MyData directly instead of letting the game server's entry do it. The player's data and id never come from the server, so the demo skips the real login path. The host should instead play the server sending the player's data first, then the titles.

The host program currently assigns a fresh PlayerData to PlayerData.MyData before it creates the "GameLauncher" object, and the comment says the login sync makes the store. In fact nothing in the client builds the store from a server message, so the host fakes it. Since CityMain is gaining a handler for SUB_G_PLAYER_DATA under MAIN_G_ENTER_ENV, the host should stop building the store and let that handler do it. The handler will build the store from the CMD_G_MasterData record and take PlayerInfo.m_dwGameID from dwUserID. So after RunFrames(2) the host will send the master record with dwUserID 1, then the title list and the new title.

Order matters. The player data has to arrive before the titles, or there is no store for them to land in, so I send it first. The handler only runs once the launcher is registered and frames have run, so the host sends after RunFrames(2) and not before creating the launcher. I'm updating the header comment to match. A test should pin down that entry alone produces the player's name, the titles, and the user id carried in later requests.